The session methods that the blessing card panel relies on have unclear names (aa, ac, bs), so nobody can tell which progress check grants a fourth card, which one unlocks an extra blessing, or what runs before a blessing is applied. They should have descriptive names, with behaviour unchanged.

Right now the panel sets passiveCount to MaxCardCount or NormalCardCount depending on session.aa(). It adds Setting.D to the pool only when session.ac() is true. When a card is chosen, it calls session.bs() before CurrentRoomKind and the per-blessing values are written. The names say nothing, so the intent lives only in nearby comments. From how they are used, I read aa as "the first boss level is cleared", ac as "the fifth boss level is cleared", and bs as a reset of active effects. The rendering code also gates its aura on the same ac() check, which fits that reading.

I'll rename them on the session type to HasBossLevelOne, HasBossLevelFive and ResetEffects, and update every caller, including the aura drawing in the render path. Other callers probably exist and need a search. A pure rename leaves the seeded Random and the card logic untouched. Tests should confirm that the same floor still gives the same cards, that Setting.D appears only at boss level five, and that the reset still runs before the blessing values are written.